This part of the NSDUriageDenpyou sales-slip printing code no longer lines up with the rest of the project. The nested print class declares private fields, including a sales item list, a slip reference and customer-master file and link arrays, that nothing in this part uses. Its print routine also builds its working data and checks the item index using the NSD-prefixed data holder and print-state enum. The file needs to compile against the correct type names again, and the unused state should go. Slip output must not change, including the header customer name that the program path forces to print.

In this file, the print routine creates an NSD_DATA_VALUE_INFO instance, fills it from the header and detail data, and loops through the layout items. Any exception ends the loop quietly. When BlnPub_SampleProgram is False and the current Int_ItemIndex equals NSD_UriageDenpyou_Data_PrintState_Index.Header_TorihikisakiName, it sets that entry's Bln_Print to True. That way a trading-partner name hidden by the sales category is still pulled out. The region for class constants and variables also holds four private fields: Cls_Item, Cls_UriageDenpyou, IntCls_CustomerTableFileNoList and IntCls_CustomerLinkDataIDInfo. None of them is read here. Other partial parts declare their own Cls_Item and Cls_UriageDenpyou, so these are probably duplicates or leftovers that only get in the way.

I will empty that region and leave the region markers in place. Then I will point the local data holder and the Header_TorihikisakiName comparison at CYRIBEX_DATA_VALUE_INFO and CYRIBEX_UriageDenpyou_Data_PrintState_Index. Other files are renaming these types in the opposite direction, toward NSD_. So I still need to check which declarations actually exist and are visible to this nested class after everything compiles together, rather than assume the prefixes agree.

The enum members are numbered from 0 in declaration order. Comparing Int_ItemIndex against the other enum is only correct if Header_TorihikisakiName has the same position in both, so I will confirm the member order matches. A test should check three things. First, the project builds. Second, with BlnPub_SampleProgram False, the header trading-partner name still prints even when its layout entry is turned off. Third, a normal slip and a preview produce the same items as before. I also want to confirm that nothing else reads the removed fields, for example through reflection or another partial part of the same class.